Several helper routines in this M-Bus class are hard to read and review because their locals have meaningless names such as v1 to v6, b, rb, idx, drc, dr and vif2. The ASCII VIF check also compares against a bare 0x7c. Anyone checking manufacturer-code encoding, frame checksum handling, payload encryption and decryption, or data record parsing has to reverse-engineer what each value means. I want these routines to read clearly, with names that say what each value holds and no unexplained magic number, while behaving exactly as they do today.

The manufacturer-code routine turns a three-letter code into two bytes. It subtracts 64 from each character, shifts the first by 10 and the second by 5, sums them with the third, and splits the result into lsb and msb. Today the intermediates are v1 through v6, so a reader has to rebuild the bit layout by hand. I want names that say which letter each value is and which value is the shifted contribution, with the final sum named as the manufacturer code. I also want to drop the explicit (int) cast on each character. Subtracting an int from a char already gives an int in C#, so the arithmetic stays the same.

In the frame extraction code, idx is ix + 4 + L, which is where the checksum byte sits. The stop byte comes right after it, and any trailing data starts two bytes after it. Renaming it to something like checksumIndex makes the stop-byte comparison and the dataStream.Write offset read correctly at a glance. The length guard, bytes.Length >= (ix + 6 + L), and the call to MbusHelper.CalculateChecksum with ix + 4 and L stay exactly as they are.

In the decryption routine, b holds the first NbrOfEncryptedBlocks * 16 bytes copied from dataBytes, and rb is declared null only so the result of ms.ToArray() can be stored and returned straight away inside the using blocks. I'll call the buffer cryptoBytes and return ms.ToArray() directly, which removes the pointless rb variable. In the encryption routine, b is the input padded with 0x2f bytes up to a 16-byte block boundary, so paddedBytes fits. There I keep a result variable, named encryptedBytes, because the method still needs to set transportHeader.NbrOfEncryptedBlocks after the using blocks close and only then return. Folding that return into the using block would change the order relative to the header update, and I want no behavioural change.

In the data record collection loop, drc and dr become datarecords and datarecord. This touches the out argument to CreateDataRecord, the Add call, the Count check and the return. The loop bounds, the try/catch and the null return when nothing was parsed stay the same.

For the VIB scan, 0x7c is the VIF value that introduces a length-prefixed ASCII unit, and the following byte gives that length. I'll compare against (byte)VifFbTypeEnum.ASCII rather than the literal, and rename vif2 to asciiLength and its loop counter to match. This relies on that enum member already existing with the value 0x7c. I need to check its definition before making the swap, because a different value would silently change parsing. The loop still runs asciiLength + 1 times and reads dataBytes[dataBytesIndex++] each time, so the length byte itself is still consumed into vibBytes.

No public signatures change, so nothing outside this file should need edits. Tests should pin down the behaviour so the refactor can be shown to be neutral. Useful cases are a manufacturer-code round trip with known byte output, a frame with trailing bytes that checks both the returned frame and what remains in the stream, an encrypt/decrypt round trip that also checks the padded length and the NbrOfEncryptedBlocks update, and a record whose VIF is the ASCII marker so the length-prefixed unit is captured whole.